Across the game scripts there are small redundancies that make the code noisier than it needs to be. Examples are single-use locals for the coin's Image and for freshly instantiated effects, a doubled GetComponent<AudioSource>() on the music object, and needless Vector3 casts. Simplify them without changing what the game does.

In the coin script, Update drops the coin and fades it in by adding 20 to the alpha of its Image. The reset path puts it back at pos and makes it transparent white. Each path fetches the Image into a local that is used exactly once. Inlining gameObject.GetComponent<Image>() at the point of use reads the same and does the same work, because the lookup still happens once per call. I could cache the Image in a field set in Start, but that adds state and a setup order to think about. Plain inlining keeps the change behaviour-neutral. The color still needs the += or = assignment on the property, and that keeps working because Color is copied out, modified and written back.

The same tidy-up applies in the other scripts. In Music, chaining GetComponent<AudioSource>() twice returns the same component, so one call is enough. In Parovik and Utug, transform.position is already a Vector3, so the cast on it does nothing. In Labirint, Instantiate on a GameObject prefab probably already returns GameObject, which would make the as cast and its temporary unnecessary. There is no new logic to test. A quick play check is worth it: the coin should still fade in and reset, the music volume should follow Menu/GMenu, and the dot effects and boom should still spawn.